DatasetParameterContainer is a partial class spread over several files, and more than one of those files declares the same shared fields, such as SensorModuleServo_ActInstance, STD_LockingState_1 and STDEXT_TGDeviceType_1. A class may declare each member only once, so the container cannot build. Each field should be declared exactly once. The string-based dependency and refresh references to those fields must still find them.

In this file the partial DatasetParameterContainer declares SensorModuleServo_ActInstance, STD_LockingState_1 and STDEXT_TGDeviceType_1 next to its own SMS_ fields. Other partial files of the same class declare the same names again, with LocalUserLevel and TB1L_LevelInputSelector_1 also repeated in some of them. Because every part merges into one class, these are duplicate members. The cause is that each partial file carries its own copy of the inputs its attributes depend on.

Renaming the copies per file is not an option. The dependencies name these fields by plain string or by the "$.Parameters." path, so the names have to stay exactly as they are. Instead I drop the local declarations here and keep only the parameter-specific fields, SMS_DisplacerDiameter_1 and SMS_MotorAcceleratingTime_1.

Before I drop them, I still need to check that a single declaration of each shared field survives somewhere in the class, probably in one common part. Otherwise the string lookups would fail at runtime rather than at build time. The comments that explained these dependencies go away with the fields, so any of that knowledge worth keeping belongs next to the one remaining declaration.

A test should check that the container builds. It should also check, by reflection, that every name used in the DependencyAttribute and RefreshParametersAttribute lists resolves to exactly one field.